In AudioManager, PlaySoundEffect and PlayMusic each carry their own copy of the same logic. That logic looks up a cached AudioSource by resource path, and if none exists it creates one on the GameObject, loads the clip from Resources and caches it. Any fix to how sources are created has to be made twice, and the two copies can drift apart. I want one shared path for this, with playback behaviour unchanged.

Today PlaySoundEffect does a TryGetValue on the effects dictionary and creates a source on a miss. PlayMusic does the same on musics, but it nests the isPlaying check inside the hit branch. The creation code is the same in both: AddComponent, Resources.Load of the clip, store under the path. The only real differences are which dictionary is used and what each caller does once it has the source.

I'll pull the get-or-create into a private helper that takes the dictionary and the path and returns the source. I'm not merging the two dictionaries or adding a "kind" flag, because effects and music are stopped and queried separately elsewhere. A parameterised lookup keeps that split intact. One edge case needs checking. A freshly created music source is never playing, so moving the isPlaying check after the helper call and making it unconditional keeps the old behaviour: a hit that is already playing still returns early, and a miss falls through to set volume and loop. Volume is still clamped with Mathf.Min in both callers. A test should confirm that a second call with the same path reuses one AudioSource rather than adding another, and that PlayMusic on a track that is already playing leaves it alone.